Filters using "greater than or equal" or "less than or equal" criteria come out reversed. Choosing "is greater or equal than" builds a `<=` comparison, and choosing "is less or equal than" builds a `>=` comparison. This happens for quoted date values, for unquoted values, and in both the plain and the XML-escaped (`&lt;`/`&gt;`) forms. As a result, range filters return the wrong rows: typically everything outside the intended range plus the boundary value. The two criteria should produce the comparison their names describe, in every format.

Each of these switch methods maps an `ECriteriaType` to a SQL comparison template. The strict cases are already right: `IS_LESS_THAN` gives `< '{0}'`, `< {0}` and `&lt;`. The inclusive pair is crossed over in all four places. `IS_GREATER_OR_EQUAL_THAN` returns `<=` or `&lt;=`, and `IS_LESS_OR_EQUAL_THAN` returns `>=` or `&gt;=`. It looks like a copy-paste slip that got repeated into every variant, quoted and unquoted, raw and escaped.

The fix is to swap the return strings so each case says what its name says. I leave the case labels alone. Callers and stored filter definitions refer to the enum names, and the meaning of those names is correct. Only the templates are wrong. Swapping the enum values or renaming them would silently shift saved filters, so I avoid that. I keep the quoting and the escaping exactly as they are in each method, so that the escaped methods still produce `&gt;=` and `&lt;=`, and the quoted ones keep `'{0}'`. The default branch in the first two methods still throws "Date does not allow this criteriaType." That message is shared by those two methods and stays unchanged.

Anything downstream that compensated for the inversion would now flip the wrong way. That could be UI labels or tests that recorded the current output, so those need a look. Other criteria mappings elsewhere in the project should probably be checked for the same crossed pair.

A test should call each of the four methods with both inclusive criteria and assert the exact template. For example, greater-or-equal should yield `>= '{0}'`, `>= {0}`, `&gt;= '{0}'` and `&gt;= {0}`, with the mirror results for less-or-equal. It should also cover a boundary value to confirm that inclusive filters include it.